The path-settings type that the CMake edit manager works with is being tidied up. Code outside it should no longer depend on its kind enumeration or on its older conversion helper, and other project types are moving to the clearer surface at the same time. CMakeEditManager still relies on both: to open CMakeLists.txt documents, and to decide whether list-file paths compare case-insensitively. It needs to move over so the old members can be dropped. Nothing should change for users. Windows paths should still match regardless of case, other paths should still match exactly, and edits should land in the same CMakeLists.txt files.

CMakeEditManager uses BrowseSettings in two ways. In four places it maps a CMakeLists.txt path through m_Project.MapPath, or gets it from the parent directory, and then converts it with ToFileLocation() before handing it to IDocumentServices.OpenDocument. These are: adding a subdirectory, appending add_subdirectory to a parent list file, appending the expanded target template, and writing a fresh list file during import. In one other place it picks a StringComparer. It uses InvariantCultureIgnoreCase when listFile.Kind equals ItemType2.WindowsPath, and InvariantCulture otherwise. Both the Kind/ItemType2 pair and ToFileLocation belong to the surface being retired. Elsewhere, Kind == ItemType2.Local is becoming !IsRemote, and the short member names are becoming Path, LocalPath, Matches and IsRemote.

The document-opening sites are mechanical. I switch each one to GetLocation() on the same BrowseSettings instance and pass the same writable flag, true or false, as before. These calls should keep resolving to the same document, so the surrounding logic does not change. That logic is the ".." relative-path handling, the appended lines, the Filter(null) call, and opening firstFile. One thing still needs a check: that GetLocation produces the same location ToFileLocation did for both local and remote mappings. Otherwise edits could go to a different buffer.

The comparer choice needs more thought. I could have mapped the old check onto IsRemote, since that is the flag the other callers are adopting. But "Windows path" and "not remote" are different questions, and the comment says case is ignored only for Windows paths. So I base the decision on the path string itself and ask PathUtil.GetPathComparer(listFile.Path) whether it reports OrdinalIgnoreCase. That puts the case rule in one place that already knows path formats, so the editor does not need its own idea of what a Windows path looks like. I keep the InvariantCulture comparers as they are, because only the selection is meant to move.

Edge cases. A drive-letter path should still be treated case-insensitively. A forward-slash POSIX path, such as one on a remote Linux build machine, should stay case-sensitive. Mixed separators are worth a look, because the decision now comes from the text and not from a stored kind. The path is read right after the PathUtil2.NormalizePath(listFile.Path) line, so I should confirm that GetPathComparer classifies the form that listFile.Path actually has at that point. Other call sites in the project also use ToFileLocation or Kind, and they probably need the same treatment before those members can go.

For tests, I want two list files in the same directory that differ only in case. They should be grouped together when the path is Windows-style and kept apart when it is POSIX-style. I also want a test that adding a subdirectory or a target still writes its add_subdirectory or template lines into the expected CMakeLists.txt, for both a local and a remote project, so any difference between GetLocation and the old conversion shows up.